Importing GST return sheets gives wrong results in several places. Within a group, a rate is only treated as already written when it directly follows a row with the same rate. If the rates alternate, the same rate is written again even though its totals already cover every row. IGST ignores the applicable-percent column, so differential-rate invoices get the full tax. Place of supply 28 is stored as 37, but the duplicate check and the same-state test still compare it as 28. The result is duplicate rows and tax split the wrong way. Each rate should be written once per group, and amounts should be correct.

Today both invoice loops decide whether to write a row by comparing the rate in the current row with `dblRate`. That is the last rate written for the group. For invoice rows the rate is in column 6, and in the later section it is in column 7. This works only when rows of the same rate are next to each other. A group with rates 18, 12, 18 writes the 18 rate twice. The per-rate sums are computed over all rows of that rate, so the second write repeats amounts that were already stored.

I want the decision to depend on the group as a whole, not on the row before. A row should be written only when it is the first row in `drv` that carries its rate. I'll compare the row's position from `Array.IndexOf` with the first matching position from `Array.FindIndex` on the same rate column. I could try to sort `drv` by rate so the old adjacency check would hold. But that would change line numbering and the order of inserts, so comparing first occurrences is the less intrusive fix. The comment above the first check describes the old adjacency rule and needs rewording to match.

The IGST amount in the second section is currently rate times taxable value over 100. It never looks at the applicable-percent value in column 6, even though the code right beside it already treats a blank, a single space or "0" in that column as "no differential rate" and stores null. I'll use the same test here: those three values give a factor of 1, and anything else is converted with `Convert.ToDouble` and multiplied in. A test should pin down what form that column's values take, a fraction or a whole percent, because the multiplier uses the value exactly as it is given.

In the B2CS section, place of supply 28 is stored as 37. The duplicate lookup against `dtb2cs` searches for "28", so appending the same sheet again adds a second row. The same-state check compares the first two digits of the client's GSTIN with "28", so a 37-registered client's sales to that place are booked as IGST instead of being split into CGST and SGST. Both comparisons need to map "28" to "37" and keep the usual padding for every other code. The old same-state expression called `Substring(0, 2)` before `PadLeft`, which probably fails on a one-digit place code. Padding first avoids that.

Tests should cover several cases. A group with alternating rates should produce one row per distinct rate. Blank, single-space, "0" and real applicable-percent values should each give the expected IGST. A second append of a sheet with place 28 should be skipped. A 37 GSTIN with place 28 should split tax evenly, for example rate 18 on 1000 gives 90 and 90. A one-digit place code should still pad correctly.